Page Up/Down and arrow keys do not scroll this panel when only one scrollbar is showing, such as a tall form with just a vertical scrollbar. Keyboard scrolling should work whenever either scrollbar is visible, in this panel and the other pages that handle keys the same way.

Right now ProcessDialogKey passes ScrollStateHScrollVisible | ScrollStateVScrollVisible to GetScrollState as one combined mask. As I understand that call, it reports true only when every bit in the mask is set. So the scrolling branch runs only when both scrollbars are visible. The common case, a vertical scrollbar alone, falls through to the base handler, and PageDown and the arrow keys do nothing to the view. The comment above the check repeats the same misleading condition.

GetScrollState only tests whether all the given bits are set, so I test each flag on its own and join the results with ||. The comment needs to state the new condition too. The same combined-mask check appears in many other pages and panels, including the nested Tab-handling branches, and each one needs the same fix. A test should pin down three cases. With only the vertical scrollbar visible, PageDown scrolls the panel. With both scrollbars visible, it still scrolls. With neither visible, the key goes to the base handler.